The order entry form's tests leave three behaviours unchecked. Nothing confirms that the key-creation hook sees the new order number in the session, or that saving with an unknown department code is refused with the department error message and writes nothing. Nothing confirms that editing the order number in reference mode and leaving the field raises the key-validated notification. These are easy to break without anyone noticing.

The existing order form tests fill in a header and a line, call `form.logic.regist(false, false, false)`, and then read `t_order` back. They also cover copying a record into a new one. None of them observes what the form exposes to subscribers during a save, or what it does when the key field is edited. I will extend the save test by hooking `KeyCreating` and reading `getSessionString("order_no")` inside the handler. After `regist`, I will assert that the captured value equals `form.order_no.Value`, so the session key seen by the hook is the key the form ends up with. For the master check, I will set `bumon_cd` to "99". In the rule tests a department lookup for "99" returns empty while "20" resolves, so "99" is probably missing from the department master. The test should assert that `regist` returns false, that "部門の入力に誤りがあります。" appears in `Ui.Shown`, and that `t_order` stays empty, so a half-saved row would fail it.

For the key event, I will insert order 5 directly and switch to reference mode with `modeRef`. Then I search for order 5, focus `order_no`, type "6", and move focus to `btnF01`. The assertion is that the `KeyValidated` handler received "order_no" as its `Message`. Each `Ui.Focus` result is asserted with a label ("key" and "button"), so a failed focus change is reported as a focus problem and not as a missing event.